The users-selected report has no test that filters by a single product, so nothing checks that choosing one transaction option lists that product's detailed transactions and a correct total. Add coverage for the product-filtered, detailed view of this report.

The report endpoint GetUsersSelectedReport takes a date range and a filter object with UserID, AccountID, ByDateRadio, CategoryTypeSelection, TransOptionsID, FilterBySelection and DetailedTrans. Other tests in this class build data with helpers such as FullStay and read the result through Rows and Row. As far as I can tell, none of them exercise the path where TransOptionsID names one product and the other selectors are left at -1 or 0. That path can go wrong unnoticed: the wrong product's rows could appear, or the total could be computed badly.

I add one test rather than change the report. It calls FullStay(9798) so the product id matches the stay, and it queries September 2031 with DetailedTrans set to true. The test should pin two things. The row for 9798 should carry "Room 9798", a blank, quantity 3, "R 0.00" and "R 300.00" in columns five to nine. The Total row's ninth column should read "R 300.00". I take these values from what FullStay probably creates, and I still need to check them against that helper.